Sorting the list view breaks in two ways. A numeric or date column that holds an empty or unreadable cell makes the sort throw instead of ordering the rows. Calling Sort with -1 as the column in a fixed ascending or descending order does not mean "the column I sorted last", so re-sorting after reloading the rows is awkward or fails. Empty or non-numeric cells should sort before all real numbers or dates. With a fixed order, -1 should re-sort by the previously sorted column, or do nothing if no column has been sorted yet.

Today the numeric comparer computes Decimal.Parse(a) - Decimal.Parse(b), and the date comparer does the same with System.DateTime.Parse. Any blank or malformed cell throws from inside the comparer, and that exception escapes the whole sort. Blank cells are common, so this has to be handled in the comparer itself. I switch both comparers to TryParse. When exactly one side parses, the non-number ranks lower: I return _rankIfNotSame if a is the number, otherwise its negation. When neither side parses, both values default to zero, the difference is zero, and the pair gets _rankIfSame. The rest of the comparison is unchanged. Dates still parse with the current culture.

For the column argument, Sort passes ColumnNo straight through. A negative value is probably used as a subitem index later, or is handled only by the toggling logic above. In a fixed order there is no memory of the last column to fall back on. I add a check before the "do not sort" early return. If ColumnNo is negative, I use _columnNumberNow. If that is negative too, I return without touching the list. Every call then records the column it used in _columnNumberNow. This depends on _columnNumberNow starting out negative, which I still need to confirm in the constructor. I also need to check that the earlier toggle handling does not already rewrite -1 in a way that conflicts with this.

The tests should cover both halves. A Descending sorter called with -1 and no prior column leaves "2", "10", "1" in place. After Sort(0), a refill and another -1 call, the rows come out "10", "2", "1". An ascending numeric sort of "2", "", "1" gives "", "1", "2", and the date case behaves the same way. The form code's reader close and dispose fixes travel alongside but do not touch this file.